Marking a project as a test project only works properly for a plain C# project. The check for "already marked" only recognises one exact ProjectTypeGuids string, so a project that has the test GUID alongside other flavours gets marked again. A VB project is stamped with the C# language GUID. Any other flavour GUIDs already listed are wiped out. An unloaded project in the solution can also break the walk over sub-projects. Marking should keep the project's own language and existing flavours, and it should be idempotent.

Right now the marking routine compares the ProjectTypeGuids InnerText against one literal string: the test project GUID followed by the C# GUID. If that literal doesn't match, it overwrites the element with that same literal. So a VB project ends up claiming to be C#. A project with, say, a web flavour GUID loses it. A project that already has the test GUID in a different order or combination isn't seen as marked, so it gets rewritten and reloaded for no reason.

I'll make the "already marked" test ask only whether the test GUID {3AC096D0-…} appears anywhere in the text. When a test GUID is needed, I'll prepend it to whatever is already listed instead of replacing the list. When the element doesn't exist yet, it is created in the sibling's namespace as it is today, but it starts out holding project.Project.Kind, the project's language GUID. The prepend then yields "test;language" for a fresh C# or VB project and "test;existing…" when other flavours are present. The alternative of building a full list from a table of known language GUIDs would just repeat what Kind already gives me.

Separately, GetSubProjects iterates project.ProjectItems, which is probably null for an unloaded project. I'll return the empty list early in that case. Tests should pin down three things. A VB project is marked as "test;{F184B08F-…}" and a second call returns false. A Catalog project that already lists {349C5851-…} and the C# GUID keeps both, with the test GUID in front. The earlier Billing case still reports "already marked" and leaves the file unchanged.